In the sprite timeline events that animate a value, such as height scale, size or rotation, both the interpolation in OnUpdate and the muted-start adjustment use one local named q, but with different meanings, and the remaining span is stored in a vaguely named timePeriod. This makes the two formulas hard to read and check. Local names should say what each value is, with no change in behaviour.

In OnUpdate for this height-scale event, q is the fraction of Duration elapsed since StartTime. It defaults to 1.0 when Duration is not positive, so the end HeightScale is applied at once, and HeightScale is set to fStartHeightScale plus q times the delta. In the muted-start branch, a second local, also named q, holds Duration divided by timePeriod, where timePeriod is EndTime minus UnmutedStartTime. That ratio stretches the remaining delta so fStartHeightScale can be back-extrapolated. The two values do very different jobs under one name, which is confusing, and the comments mention q without saying which one they mean. I rename the first to Fraction, the second to Stretch, and timePeriod to RemainingTime, then update the comment that mentions q.

The same q and timePeriod pattern appears in the sibling events for width-and-height scale, height, size and rotation, so I rename them all the same way. That keeps the family readable side by side. Each rename only touches a local variable, so no other code is affected. Every comparison stays as it is: Duration greater than 0, and RemainingTime greater than 0 before dividing. The arithmetic order stays the same too, so results should match bit for bit. Any existing test should pass without edits. If I add one, it should check the worked example in the comment: with Duration 40, 10 remaining, scale 2 and end 1, the start becomes 5. It should also check that a Duration of 0 sets the end value at once.